A proximity mine sitting on a crate detonates when the crate slides toward the player at a speed well below four times the mine's trigger speed. Slow relative motion like this should leave the mine armed, while a player walking into it still sets it off.

Today `UpdateInList` measures a player's speed relative to the mine as the change in relative position since the stored sample, divided by `LastFrameDeltaTime`. That stored sample is probably not from the previous frame. `UpdateInList` runs per scan, and the `UpdateCounter` comments talk about scans, so the sample can be several frames old. Dividing several frames of movement by one frame's delta inflates the speed, so a slowly sliding crate reads as fast. I will store the time of each player's last sample in that player's entry, set it both when the entry is created and when it is updated, and divide by the time elapsed since then. I keep the comparison against `MHelpers.DeltaTime` and still take the smaller value. With a multi-frame gap, the elapsed-time speed is the smaller of the two. I also set `m_fCurrentBeepRate` from `GetBeepRate()` when the mine becomes active, and I update the comment on `LastFrameDeltaTime`.

The test drives the crate at a constant velocity of 6 toward the player for 10 frames, then zeroes the velocity and checks that the same mine is still present. Walking forwards should then still remove the mine. Because the crate has moved, the check that it was knocked more than 1 unit must measure from its position after the slide, not from the old fixed point.